Filling the energy bar in a normal battle should give the seat an energy button that arms the laser skill (1001). Today that flow has no coverage, and the boot check still expects only eight skill entries in the config, one short with the laser included. The wanted outcome: a catch that fills the bar shows the button, and the bar reads full. Pressing the button arms the laser. The next tap fires a beam up from the gun that spends the bar, and the fish in the beam are caught and paid. Afterwards the button goes away and the bar is no longer full.

The existing skill tests enter a battle as player1 through Enter, count skill cards with Cards, and drive the UI by clicking named objects with Play.Do. The gun-skill cases (104 and others) arm a skill and check that the server spends a card. Nothing yet covers the energy path. Nothing taps a point in the world either, and the laser needs that, because the player has to shoot a fish and then fire the beam at a place on screen.

The fix on the client side is a small helper. It turns a world position into screen coordinates with Camera.main.WorldToScreenPoint and formats x and y with the invariant culture, so the "tap x y" command never gets a comma as the decimal separator on a machine with another locale. For setup I would rather bend the server state than play for real. I set every fish to Rate 100 and Hp 1 so a single hit catches it, and I set the player's Energy to Battle.Energy minus 1 so exactly one catch fills the bar. Then I keep tapping the first fish until the seat's EnergySkillButton shows. The test checks that the EnergyBar fill is exactly 1, that the click succeeds, and that SkillController reports 1001.

Firing is the delicate part. The beam rises from the gun, so I look up the gun with GetGunPositon(0) and tap straight above it. Bullets still in flight from the charging shots could land catches of their own and raise the gold before the laser does. So I wait half a second for the shot delay, then wait until BulletContent is empty and a fish sits within one unit of the gun's x. That wait may take a while with fish swimming, so I give it a generous limit. After the tap the gold must rise.

I assert only that Energy ends below the full Battle.Energy, not that it is zero. The fish caught by the beam probably add energy back. For the same reason the last check waits for the button to hide and the fill to drop below 1, rather than for an empty bar.

Other parts have to move along with the test. The config gains a ninth skill info for the laser, so the boot test's SkillInfos count goes from 8 to 9. The server most likely needs to accept a laser shot that spends the full bar and pays out for the fish along the beam. The client also has to show and hide the energy button as the bar fills and drains. I still need to check how each of these is wired.